The test host's build menu has only two tabs, Buildings and Transport, with every tool crammed into one of them. The game's menu has ten tabs (Buildings, Storage, Utilities, Production, Farms, Transport, MineCarts, ClawTrains, Trains, Trucks), and the menu toggle picks tabs and tools by position. Because of this, the tests never exercise real tab cycling, cross-tab closing, or copy-select opening the right tab. The level tests should select every tool from the tab where the player actually finds it. They should also check cycling, locking and copy-select against the full tab layout.

Today every tool lookup in these tests goes through Tool with either "Buildings" or "Transport". Container1x1, BoxMaker, TransferTubeD2D, MiningRig, PowerPole, Combiner and Refiner all come from Buildings. The three track tools and StraightPipe come from Transport. The host now builds the menu from a table of ten tab names and per-tab tool lists, ordered the way UIMenuToggle reads them. With that table in place, those lookups point at the wrong tabs. Containers and transfer tubes belong in Storage, the claw in Transport, producers in Production, and poles and pipes in Utilities. Each track tool has its own tab: MineCarts, Trucks and ClawTrains. I change every Tool call to the tab from that table. In the drag loop, I add a tabs array next to the tools array so each track type is opened from its own tab.

I move the tests rather than keep a single catch-all tab. The point is to match the game's layout. UIMenuToggle's copy and toggle inputs index tabs and tools by position, so a simplified host would let the ordering silently drift away from the game's.

The menu test needs the most care. The lock check uses Combiner, which now lives in Production. So before asserting on "Lock Combiner", I click TabProduction. I also assert that the Buildings Menu closes, which shows that opening one tab closes another. The later check that clicking TabTransport closes the previous menu now names Production Menu instead of Buildings Menu.

The Modifier+MenuToggleRight sequence now walks a ten-tab ring, so its expectations shift. It first lands on Trucks Menu. MenuToggleRight then selects TruckTunnelExit, and two MenuToggleLeft presses land on PitStop. Another modifier step wraps around to Buildings, and Trucks Menu must be closed. These names and positions come straight from the Trucks row of the host's tool table, so if that ordering is wrong, this test should catch it. Elsewhere, the market's pit-stop claw tool is inserted into ClawTrains at index 5. That probably shifts the claw trains' list, but this test never steps through that tab.

The copy-select expectation also changes. Copying what is under the cursor should open that object's tab, not just pick its tool. The existing Factory copy is still checked. I also place a ResearchBay (Buildings tab) and a PowerStation (Utilities tab), right-click to drop the tool, and copy each one. Each time I assert the selected object name and that the matching menu is active. The research dome's selection is now supposed to come from its build tool rather than a PlayerSelectionAndHover added in the market setup, so copy-selecting the dome checks that wiring as well. I put the two buildings at x 6.5 and 12.5, z -2.5, hoping to keep them clear of earlier placements and the factory around x -24. That still needs a look if either placement fails.

Most of the other tests only change tab names. Their assertions about counts, prices and positions stay as they are. The delete-mode test, the placement test with the taken-spot check, the right-click drag cancel, the pipe drag, and the map-edge test that uses Container1x1 should all pass once their Tool calls point at the new tabs. If any of them fails, the likely cause is a tool missing from its tab in the host table, not a behaviour change.